A SanityManager whose GameObject has been switched off still seems to react when sanity changes, so its light triggers can turn on. An inactive manager should ignore sanity updates and leave every light as it is, so disabled or unloaded scene objects cannot change what the player sees.

The existing SanityTests case builds a GameManager, three animator lights each driven by an AnimatorTrigger, and a SanityManager whose sanitySets map ranges 0–10, 11–20 and 21–30 to those triggers. It then checks which light is on as sanity moves, and that all are off after game.EndDay(). Nothing covers the manager once its object is deactivated. The manager probably subscribes to sanity changes in a way that is never undone when the object is disabled, so a later IncrementSanity call still reaches it. I want the listener tied to the component's enabled state, with a subscribe in OnEnable and a matching unsubscribe in OnDisable. That is cleaner than checking activeness inside the handler, because it also stops a stale listener from staying registered after the object is destroyed.

In the test I keep the reference Engine.Add returns. After EndDay I call manager.gameObject.SetActive(false) and then game.IncrementSanity(0, true). The flag true probably forces the update to go out even though the amount is zero, so it would reach an active manager. The test should pin that all three lights are still off after that call.